The TreeItem accessor for a node's child branches is called GetChildPanel, yet it returns a SortableItemCollection of child TreeItems, not a panel. The misleading name sits next to the real header panel accessor and confuses readers. Rename it to say what it returns, and update every caller.

Today TreeItem.GetChildPanel returns m_Nodes, a SortableItemCollection of child TreeItems. Callers use it as a list of nodes in several places. SortableItemCollection clears it when an item is removed, walks it in UpdateMaxRight to find the widest right edge, and FileBrowserView loads, sorts, finds and repositions folders through it. NodeTreeView uses it for sibling navigation and selection. Calling it a panel clashes with the real header panel getter right beside it. The summary on GetPreviousVisibleBranch also says "child panel", which shows how the wrong name spreads into how people describe the tree.

I'm renaming the method to GetChildNodes. That matches the field and the existing GetRootNodes, so both levels read the same way. I'm not adding an alias next to the old name, because that would keep the confusion alive. Since this is a pure rename, there is no change in behaviour. Every call site has to move: this collection class, FileBrowserView, NodeTreeView (including its doc comment), and TreeItem's own line-drawing check for the last child. Other files probably call it too, so I'll search the whole project for the old name. There is nothing new to test beyond a clean build and the existing tree behaviour.